The caption font that a user picks for exported cell captions does not come back after the OLAP client is closed and opened again. This happens for both the grid and the chart. The other caption settings (alignment, background, border and fore colour) are restored, but the font falls back to its default every time. Users who style their exports have to set the caption font again on each start. The wanted outcome is that the caption font, like the other saved export options, is read back for both the grid and the chart when the client loads.

When the form loads, the code restores the export options for the grid and the chart one property at a time. Each assignment is wrapped in resumeNext, so a failure on one setting is skipped quietly and the next one is still read. For CellCaptionView, every key follows the property name exactly: "CellCaptionView.AlignText", "CellCaptionView.Background", "CellCaptionView.BorderColor" and "CellCaptionView.ForeColor". The font is the odd one out. It is read through ReadGridSettings and ReadChartSettings under "CellCaptionView.font", with a lower-case f.

I think the casing is the cause. The save side probably writes the value under "CellCaptionView.Font", matching the property name. I still need to check that in the code that writes these settings. On Windows, registry value names ignore case, so the mismatch would go unnoticed. Under Mono, which the tests run on, the registry emulation is probably case-sensitive. There the read finds nothing, and GetFontFromString either fails or gets an empty string. In both cases resumeNext hides the error and the font stays at its default. That matches the symptom: only this one setting is lost and nothing is reported.

The fix that fits the surrounding code is to read the key as "CellCaptionView.Font" in all three places. Two of them are for the grid and one is for the chart. This brings the key in line with every other key in the block. I considered making the lookup in ReadGridSettings and ReadChartSettings ignore case. That would hide this kind of slip in general, but it changes how every key is looked up for the sake of one typo. Renaming keys on the save side to lower case would go against the naming of all the others. The grid block reads the font twice with the same line. I correct both lines so neither one still uses the wrong key, and I otherwise leave that repetition alone in this change.

There is one edge case. On Windows, a value that was already stored as "CellCaptionView.font" still matches the new key, because lookups there ignore case. On a case-sensitive store, a value saved under the old lower-case name would not be found. If the writer has always used "Font", though, no such value should exist. I should also search the rest of the project for other ".font" keys in the same settings code, since the same slip may appear elsewhere.

A test should pin down a round trip. It sets a distinctive caption font on both the grid's and the chart's export options, closes the form so frmMain_FormClosing saves the settings, then opens a new frmMain. It then checks that both CellCaptionView.Font values come back with the same family, size and style. The test setup already deletes the Software\LorsaRix\OLAPStatisticsReporting key before each test, so the check starts from empty settings and cannot pass because of values left over from an earlier run.